A stock count correction for a single product is saved as an "adjustment". That is a separate kind from the inventory counts posted through the document flow. The two should be one kind, so they get the same number series, movement source and reporting, and match the rest of the stock document vocabulary.

The correction method compares the expected quantity with the counted one and throws `stock_unchanged` when they are equal. Otherwise it asks `numbering.StockDocumentNumberAsync` for a number and then creates a posted document. It then applies only the difference, `counted - expected`, with `allowNegative: true`. Today it tags both the document and the movement as `Adjustment`. The rest of the code is settling on one set of names: the controller's count case posts `StockDocumentType.Inventory`, and `Numbering` maps `Inventory` to its own prefix with no arm for an adjustment type. An adjustment would therefore probably fall through to the shared "SN" counter.

This operation is the same thing as a count, so I'm using `StockDocumentType.Inventory` and `MovementSource.Inventory` rather than keeping a separate adjustment member. The difference-only application and the negative allowance stay as they are. I still need to confirm that `MovementSource` has an `Inventory` member. I also need to check how enum values are stored and whether existing adjustment rows need migrating. A test should check that a correction yields an `Inventory` document numbered with the inventory prefix, and a movement of exactly `counted - expected`, including when the result is negative.